This part of ShellController no longer builds against the services it calls. The route measurement, the read-failure message, the failure explanation, the artwork request and the forced rule-body reload all pass argument names or call forms that the current signatures no longer accept, and the Messages alias at the top of the file now probably clashes with one declared elsewhere. The file should compile again with behaviour unchanged: the same region choice, the same message detail, no dialog for stale probe failures, non-search artwork requests and a forced refresh of visible rule bodies.

The session startup path calls RouteCandidateSelection.MeasureAsync with a named flag useCurrentRegion, set from whether AutomaticExitRegion is non-null. When routes have read errors, it publishes a message through Messages.Session with a details argument. A route probe that is still current and whose candidate is still listed calls Explain with showAuthFailure: false. The code that updates visible content calls RequestArtwork with prioritize: false before it starts the visible-rules sync, and that sync then calls EnsureCurrentRuleBodiesAsync(id, forceRefresh: true) for each visible rule. Each of these named arguments no longer fits the callee's current parameter list, so the compile fails at each call site rather than at one place.

For each call, I keep the meaning and only change the name or the call. An automatic exit region being set means the region was chosen explicitly, so explicitRegion gets the same expression. details becomes detail. showDialog: false still keeps a probe failure that is still current from raising anything intrusive. search: false marks the session-wide artwork request as the ordinary kind, not a search-driven one. I probably need to confirm that the new parameter really means the opposite of "prioritize". The forced reload becomes a call to RefreshRuleBodiesAsync(id), which I expect to be the dedicated forced form. I still need to check that it throws the same exception types that the surrounding catch filter lists. Otherwise a failure would escape the per-rule handler instead of only leaving that rule in its current state.

The alias line using Messages for ProductMessages goes away. Messages is still used in this file, so it must resolve some other way, probably through a project-wide alias that a duplicate local alias would clash with. I want to check that the name still binds to the same type, so that Session and RouteReadErrors keep their meaning. I also want to check the other partials of ShellController that use Messages the same way.

Tests should pin down behaviour, not names. With an automatic exit region set, measurement should still be explicit to that region. A route read error should still publish ROUTES_READ_FAILED with the error detail attached. A cancelled or delisted probe should publish nothing. A visible rule should have its body reloaded even when a cached copy exists.